When the web API answers with an error page (plain HTML, not the JSON it normally sends), the device and slave calls should still hand back the response with its real status code, so the caller can see the request failed and why. That applies to creating and updating devices, and to creating, updating and deleting slaves. This matters because callers decide what to do, such as keeping an API update queued for a later retry, from that status. A failure on an odd body should not take its place.

The device and slave services already return the HTTP response and pass validation errors out through the errors dictionary; the existing test pins that for a 400 with field errors. What I need to check is what they do when the body is not the JSON they expect. Most likely each call tries to read the body into the errors dictionary whenever the status is not a success. An HTML page from a proxy or a crashed server then probably fails to parse, and that exception escapes in place of the response. Every write call probably shares that path, so the fix belongs wherever the body is read, not in each method separately.

I want the status code to win. If the body cannot be read as error details, the call should return the response anyway and leave the errors empty rather than throw. Turning the HTML into a custom exception would also report the failure, but it would break callers that branch on StatusCode, including the queue of API updates that stays in place when a call does not succeed. I also have to make sure errors ends up as something a caller can safely look at, not left half-filled. A body that is empty, or HTML sent with a 400, should take the same path.

The test should use a real listener on a free port, found with StandIn.FreePort, that answers every request with a 500 and a small HTML body. It runs on a background thread that swallows the exception it gets once the listener stops. The test then calls the services against it: create and update a device, and create, update and delete a slave. For each call it asserts InternalServerError, so that no call throws and none reports some other status.